The generated client for the Bravibex general web service is split across several files, but the pieces do not agree on their namespace. Some sit under BrasaRia.ServicioWebBravibexGeneral, another under ServicioWeb, and the service contract interface now lives in ServicioWebBravibexGeneral. Because of this, the parts of ServicioWebBravibexGeneralClient do not combine into one class, and it is unclear which interface they implement. All parts of the client and its contract should live in the single ServicioWebBravibexGeneral namespace. The project then has one coherent client that builds and exposes every operation.

This file holds one slice of the partial class ServicioWebBravibexGeneralClient. It is declared in namespace BrasaRia.ServicioWebBravibexGeneral and derives from ClientBase of BrasaRia.ServicioWebBravibexGeneral.IServicioWebBravibexGeneral. Every operation here follows the same shape. An explicit interface Begin method forwards to base.Channel, and an explicit End method returns the int result. An OnBegin helper unpacks inValues and calls Begin through a cast to the interface. An OnEnd helper calls End the same way and wraps the int in a one-element array that becomes e.Results. Each of those casts and explicit implementations spells out the fully qualified BrasaRia name.

The problem is that the partial declarations do not share a namespace. Another slice is in ServicioWeb, and the contract interface is in ServicioWebBravibexGeneral. C# only merges partial parts that have the same fully qualified name. So these are really separate classes, each claiming a different interface type. The explicit implementations in this file name BrasaRia.ServicioWebBravibexGeneral.IServicioWebBravibexGeneral. They cannot satisfy the interface declared in ServicioWebBravibexGeneral, so the pieces cannot come together into one working client.

I am moving this slice into namespace ServicioWebBravibexGeneral so it joins the other parts. I could keep full qualification and rewrite every reference as ServicioWebBravibexGeneral.IServicioWebBravibexGeneral, or use a global:: prefix. Inside the namespace itself, though, the bare name IServicioWebBravibexGeneral resolves to the contract directly. It is shorter, and it is what the other slices are switching to, so the whole client reads the same way. That covers the ClientBase type argument, the implemented interface list, every explicit Begin and End name, and every cast in the OnBegin and OnEnd helpers. Method bodies, parameter unpacking and the result arrays stay as they are. That includes the short cast for tipo in the CuentaAfiliadoValidar helper and the long and bool casts elsewhere.

The edge case to watch is consistency. An explicit implementation has to name exactly the interface the class lists. If one Begin or End method in any slice still carries the old BrasaRia or ServicioWeb prefix, the build will fail for that member. It would point at an interface that no longer exists, or at one the merged class does not implement. I need to sweep all slices, including the ones not touched yet, for leftover prefixes. Class-level attributes matter too, because once the slices merge they apply to one type. Repeating an attribute that allows only a single use would be an error. That is probably why the ServicioWeb slice drops its DebuggerStepThrough and GeneratedCode attributes, but I should confirm only one part still carries them.

Outside this file, callers that import BrasaRia.ServicioWebBravibexGeneral or ServicioWeb with a using directive, or that name the client type fully, need to point at the new namespace. The endpoint configuration may name the contract by its old full name, which would stop the channel factory from matching the endpoint. That still needs a look. The new interface file imports Entidades for its DTO types. Any slice whose signatures use those types probably needs the same import or qualification, though the int-returning operations here do not.

A test should pin down that ServicioWebBravibexGeneralClient is one type in ServicioWebBravibexGeneral. It should implement IServicioWebBravibexGeneral from that same namespace and extend ClientBase of it. Casting the client to the interface should expose the Begin and End pairs for operations such as CuentaAfiliadoValidar and RegistroAfiliado. An Async call run against a stub channel should raise its Completed event, with the int result at index 0 of e.Results.